Some delete operations in the folder database do nothing when batch mode is off. Removing orphaned settings, removing a path by its name, and removing a setting all look like they succeed, but the rows are still there afterwards. Each of these non-batch calls should write its deletions to the database straight away, the way the path-by-id overload does. Batch mode should keep working as it does now.

In each of these three methods, the non-batch branch opens a fresh context with `using (folderDatabase3 = ConnectFolder())`. It marks rows with `Remove` on `tblSettings` or `tblPaths`, then leaves the `using` block. That context is disposed without `SaveChanges`, so the tracked deletions are thrown away. The existing comments claim the changes reach the database through a later `SaveChangesFolder`, and the first one says it runs on the same open context. That cannot happen here, because this context is private to the block and gone before any later call. Deferring to `SaveChangesFolder` only makes sense in the batch branch, which probably works on a long-lived context. So the fix is to call `folderDatabase3.SaveChanges()` just before the end of each `using` block. I put it after the conditional `Remove` in the path-by-name method, so it also runs when nothing matched; that is a harmless no-op. I leave the batch branches alone so batching still writes everything in one go. I also rewrite the comments to say the removal is saved here, and that only the batch branch defers.

A test should delete a path by name, a setting, and the orphaned settings with batch mode off. It should then open a new context and check that the rows are gone. A second test should check that in batch mode nothing is written until `SaveChangesFolder` runs. It is also worth checking for other non-batch methods with the same missing save.